The settings panel guards its config writes by hand with "only if different" checks on the colour text, language and panel key. This duplicates work the config entries should already do and is easy to forget on new rows. I want every write to be a plain assignment, with the config layer ignoring writes of an unchanged value.

Today three writes in the panel compare before they assign. The colour row sets `entry.Value = typed` only when the text parses to a colour with alpha above zero and differs from the stored string. The language chip row assigns `ModConfig.Language.Value` only when the chosen index is non-negative and differs from the current mode. The panel key callback checks `ModConfig.PanelKey.Value != k` first. I want to drop the equality half of each check and keep the meaningful ones: the parse check on colours, since a clear result means invalid text, and `lang >= 0`, which probably means "no chip chosen".

This is only correct if assigning an equal value to a config entry is a no-op that fires no change event and triggers no save. I still need to confirm that in the entry type, or make it true in the related files. It matters most for the language row. `ChipRow` might return the current index every frame rather than only on a click, and then an unguarded setter would write every frame. The colour row is less exposed because it already returns early when the typed text has not changed since the last frame. A test should pin down that setting each entry to its current value raises no change notification and causes no save, while a real change still does.